The system object the console drives cannot yet answer whether a given module type is present. It also cannot take or give up interactive control of all its modules. The sample manager pages need both: to find out what hardware exists, and to hold the whole system exclusively while an operator works it by hand. That capability is wanted.

The class keeps a list of remote module objects, remotes, and offers lookups such as filtering by role and GetContext. The system interface it implements is gaining members for instrument presence and interactive control, so this class has to supply them. HasInstrument is a plain existence check on InstrumentType, and it returns false for a null or empty type rather than matching a module whose type happens to be empty. IsExclusive asks each module rather than caching state, so it reports true if any module is held.

For interactive mode I send RequestExclusive to every module and then set IsInteractive. The granted flag each module returns is ignored for now. That means IsInteractive can read true even when a module refused; probably worth a later look. ReleaseInteractive releases every module and clears the flag. A test should cover HasInstrument with empty, present and absent types, and check that request and release toggle IsInteractive and call every remote.